After an image is uploaded, nothing resizes or crops it to the dimensions and cut mode a form field asks for (cut, cen, hwc, h, w). Optional watermarking and removal of the original file are also missing. Callers are left holding the raw upload's paths. Admin forms need a single call that turns a freshly uploaded picture into the cut version and hands back the new physical and web paths, so stored URLs point at the right image.

The upload helpers here only record settings such as ExtSize from site.UpFileSize, and nothing sizes the result. I add a static SysCutPic that takes the cut type, logo flag, width, height and the two paths by ref. It does nothing and returns false when the type is empty, is "user", or when neither width nor height is numeric per fun.pnumeric. The actual cutting is probably already done by picfun.GetSrc.HtmlSrcUrl, which takes a directory, a file name, sizes, cut type and watermark flag and returns a new file name. Reusing it keeps the output consistent with template-side thumbnails and avoids writing a second resizer. I split the directory from the name using the last '/' or '\', because RealPath may use either separator. WebPath gets the same split on its own.

If HtmlSrcUrl returns empty, returns the same name, or the new file doesn't exist on disk, I return false and leave both paths untouched. When IsDelOld is set, I delete the original and its "_Log.config" sidecar through Base.IO.File.DelFileNoDir. The fully qualified name matters because other files are moving to that form to avoid clashing with System.IO.File. A name with no extension has to be handled when building the sidecar name. Tests should cover the no-op conditions, the path rewriting with both separator styles, and the deletion of the original and its sidecar only when IsDelOld is set.